The module IO controller in the client no longer matches the module IO API it depends on. Getting the rows that share a definition and reading the joined text of allowed signal types now work differently, so the controller stops building. It should work with the current API and behave exactly as before. Removing allowed signal types must still touch only the affected sharing rows. Assigning signal types from the editor must still work. Both the normal and the import "allowed signal types" columns must still show the same joined text.

Today the controller calls moduleIo.GetModuleIoList() to find the rows sharing a definition when allowed signal types are removed. It then keeps only those rows whose IoSignalType?.Name is among the removed names. It converts the editor's selection with AsList<IoSignalType>() before calling fIoService.AssignSignalTypes. For the AllowedIoSignalTypesAsString and AllowedIoSignalTypesAsStringImport columns it calls GetAllowedIoSignalTypesAsString(). The module IO side now exposes the sharing rows through GetSharedModuleIos() and the joined text as the AllowedIoSignalTypesAsString property. The old calls need to follow. Some types the controller uses probably now live under Controllers.Io, and Guard is probably referenced through an Ensure alias, so I import both.

I only switch calls and keep the logic as it is. The filter stays the same, so rows without a signal type still never match, since the split lists hold no null. For the selection I use the standard Cast<IoSignalType>().ToList() rather than the project's AsList helper, whose future is unclear. One difference: Cast throws if an element is not an IoSignalType. The repository list should only ever hold signal types, but I want to confirm that it cannot hold anything else. Otherwise the editor callback could start throwing where it did not before. The other controllers and the shared grid code are being adjusted alongside, so I still need to check that nothing else in this file uses the old member names.

A test should cover three things. After some allowed types are removed, only the sharing rows whose current type name was removed are affected, and rows with no type are left alone. Assigning types from the editor passes the same list as before. Both allowed-type columns show identical joined text.